When JSON objects use keys that differ only in case, such as "id" and "Id", converting them to CSV puts them in one column. However, only rows whose key matches the stored header spelling get a value, and the other rows come out blank. Every row's value should land in the shared column so no data is lost.

The converter gathers column names into a header HashSet that uses StringComparer.OrdinalIgnoreCase, so "id" and "Id" collapse into one column. Each row, though, comes from FlattenObject, which builds a plain Dictionary<string, string> with the default case-sensitive comparer. When a row is written, it is looked up by the header's stored spelling, so a row whose key is spelled differently finds nothing and its cell is empty. Given [{"id":1},{"Id":2}], the second row comes out blank.

The other option is to make the header case-sensitive, but that splits one logical field into two columns, and the existing comment says that sharing is intended. So I'll build the row dictionary with OrdinalIgnoreCase as well and update the comment. This applies to flattened nested keys like "Pack.Id" too. One edge case remains: if a single object holds both spellings, they now collide in that object's row. I should check how FlattenNode inserts values there, because an Add call would throw instead of overwriting. A test should convert [{"id":1},{"Id":2}] and expect one "id" column with both 1 and 2.